The filter communication tests cover channels, rules and licensing calls, but two behaviours have no coverage. Nothing checks that storing a licence key in the general settings and asking the filter to reload its configuration changes the reported licence status and turns the engines off. Nothing checks that the filter's statistics, detected-user count and past connections reflect the traffic it handled, because the tests have no way to feed the filter requests. Both should be covered so that regressions in configuration reload or in reported figures are caught, and the licence state must be restored afterwards.

The fixture currently imports the channel factory, the rules settings and `IFilterComm`, and it exposes `EngineFolder`. It can also read back what the engine recorded from `filter-engine-record.txt`, which is tab-separated. That lets tests observe the engine. It gives them no way to push traffic through the filter, and no access to the general settings. So there is nothing to drive statistics or connections, and nothing to change a stored key.

For traffic, I will add a fixture method that takes request lines and hands them to the filter through a `requests` folder under `EngineFolder`. I write the file first under the fixture's `run` directory with a GUID name, then move it into the folder. That way the filter never picks up a half-written file, which it could if I wrote straight into the watched folder. Tests pass lines with `|` between fields because that reads better, and I turn them into tabs, matching the tab-separated format the record file already uses. The folder may not exist until the engine has started. So I poll for it up to 100 times, 100 ms apart, before moving the file. After the move I poll the same way until the folder is empty, which means the filter has taken the file. If the folder never appears, the move throws and the test fails there. If the file is never consumed, the loop just ends and the assertions that follow fail with a mismatch. Either way the test fails without hanging. The collector tests feed requests the same way, with the same pipe-separated layout. Whatever serves the filter side has to watch that folder, and I still need to check that it does.

The statistics test restarts the engine first so the counters start from zero. Then it gives three requests: one plain, one blocked by a policy, and one blocked with a virus name. I want the expectations derived from the request fields, not hard-coded. The HTTP request count is the number of lines. All-blocked is the number of lines with more than 7 fields. AV-blocked is the number with more than 8. Detected users is the number of distinct first fields, compared as a string. Past connections within five minutes should come back in the given order with matching URL and user. Their received bytes should sum to the sum of the fourth fields, and none should be active. Pinning the order is deliberate: connections are expected to come back in the order they were handled.

For the licence test I import `IGeneralSettings` into the fixture. The test restarts the engine and routes BitDefender to a channel. It then confirms the status is Evaluation and the engine is On, to establish the starting state. Next it stores a key through `SetLicenseKey`, asserting the call succeeds, and calls `ReloadGeneralConfiguration`. After that the status must be Invalid and BitDefender must be Off. The point is that a reload picks up what is in settings now, not what was read at startup.

The risky edge is leaking state. The fixture is shared, so a stored key left behind would break every later licensing test. I restore "Evaluation" and reload in a `finally` block, then assert Evaluation again outside it. That way a failed restore shows up in this test and not as a puzzling failure elsewhere.

Both tests depend on the filter side honouring the reload and the request folder. Those parts probably need changes I still have to check.